Loading the fibu configuration lookup keyed by payroll run crashes when several sal_fibuconfigbasis records point to the same lohnlauf. Reading rows whose "art" column is NULL also crashes. Both loads should tolerate this data and keep working instead of throwing.

Right now the lookup filters sal_fibuconfigbasis records with a non-null fk_lohnlauf and calls ToDictionary keyed on fk_lohnlauf.Id. As soon as two records share a payroll run, ToDictionary throws a duplicate-key exception and the whole lookup fails. I'll group by fk_lohnlauf.Id and build each FibuconfigbasisStruct from the group's First(). That keeps the dictionary's shape for callers and picks one record per run. XPCollection enumeration order isn't explicitly sorted here, so which duplicate wins is probably arbitrary. Whether that's acceptable, or whether an ordering is needed, still needs a look.

In the row mapping, every other field already casts to int? with a ?? default fallback. Only Art does a hard (int) cast, and that fails on a null value. I'll make it match the neighbouring fields, so a NULL art becomes 0.

Tests should cover two records for the same run producing a single entry without throwing, and a NULL art mapping to 0.